In this XnaUI screen, every place that registers a UI component with the game spells out an explicit cast to IGameComponent before passing it to Game.Components.Add. This applies to the rate panel, the promo app panels, the save message, and the Home and Share buttons. The casts add visual noise and suggest a type mismatch that does not exist. I'd like the registrations to read plainly and consistently, with no change in behaviour, draw order or event wiring.

Right now the screen builds several components: RateComp, PromoAppComp (in two branches), SaveMessageComp, BtnHome and BtnShare. For each one it calls Initialize, sometimes sets DrawOrder to 100, and then calls this.Game.Components.Add((IGameComponent)x). The cast is an upcast. These objects already have DrawOrder and Initialize and are being added to the component collection, so they are probably game components, either DrawableGameComponent subclasses or something implementing IGameComponent. If so, the conversion is implicit and the cast does nothing except make a reader wonder whether it is hiding an interface mismatch.

I'll drop the cast at every call site and pass the object directly. The arguments, the order of calls, and the Clicked subscriptions for BtnHome and BtnShare all stay the same. I'm doing it at all seven sites rather than only some, so the file stays uniform. I'm not pulling the Initialize/DrawOrder/Add sequence into a shared helper. That would be a bigger restructuring than this cleanup calls for, and the buttons don't set DrawOrder, so a helper would need a parameter just for that.

The one risk is a component type that is not implicitly convertible to IGameComponent, for example one that does not implement the interface at all, where the cast would only fail at run time. If that happens, the compiler will flag the call as an error rather than letting anything fail quietly, so a clean build is the check. To be thorough, I'll still confirm the declared types of the rate, promo, save-message and button classes. No runtime behaviour changes, so a test only needs to show that the screen still shows and draws these components and that the Home and Share clicks still fire.